Menu scene loading is unreliable. A scene requested again while it is still loading gets loaded a second time and adds extra back-history, and a finished race level can end up as a back target. The start-up test should also show that a scene opened from the main menu actually arrives.

In MenuHandler, LoadScene always pushes LoadedScene onto history, and PreloadScenes calls Application.LoadLevelAdditive for any id that has no root yet. Nothing records that a level has been requested but has not checked in. So repeated requests start repeated loads and stack up back entries, and an unloaded race level can become a back target. My fix is to track the ids that are loading. I add them in PreloadScenes and clear them in CheckInScene. LoadScene returns early when the id is already shown or already loading. It pushes history only when the current scene still has a root. I prefer this to removing duplicates from history afterwards.

The start-up test now ends by asserting that the main scene is loaded. I extend it to register a credits level with EngineHost, call LoadScene for creditsScreenSceneId, run a few frames, and assert LoadedScene. The credits root has a CreditsMenu and camera, which probably check in. For this to work, StartScene has to give the handler a loadScreens entry, since PreloadScenes indexes loadScreens[loadScreenIndex]. A separate test should pin down repeated requests: the level is built once and one back returns to options.